Tidy up this file, which has small clutter that compilers and analyzers complain about. There is a using directive for the namespace the file already sits in, and the DTE range parsing gives maxDte an initial value that is overwritten right away. Behaviour must not change.

The file opens with using PelviTec while its own code sits in namespace PelviTec, so that directive does nothing. I drop it. In the DTE-range parsing, minDte and maxDte are declared together and both set to 0. maxDte is then set to minDte unconditionally before anything reads it, so the zero is a dead store. I split the declaration and declare maxDte at the point where it gets minDte. Its behaviour stays the same: it defaults to minDte and is replaced only when max_dte_days is a JSON number.

The comment about GetInt32 throwing FormatException for values like 1.5 still holds, and I leave that handling alone because changing it would alter behaviour. The rule-parsing tests probably already check that max falls back to min when max_dte_days is missing and takes the given value when present. They should pass as they are, and if they do not exist yet, a test of those two cases is worth adding.